The component tests are named after a numbered job list, with names like Job22 to Job29. The class summary also points readers to "Jobs 22-29". That numbering only means something to someone who has the job list open. The names say nothing lasting about what each test checks, and they will go stale once the list is reordered or retired. The tests should be named for the behaviour they cover, such as the slider, recording, spinner, label background, avatar scaling, helpers, prize slots and cube hits. The summary and section comment should describe the components, not job ranges.

Today every fact in ComponentTests carries a JobNN_ prefix, from Job22_SliderDragArrowsImmediateAndToStart through Job29_CubeHitsAndScreenSize. The summary reads "Jobs 22-29: the components of the mobile scene". A comment marks the block as "one test a job". The part of each name after the prefix already says what the test does. The prefix only ties the test to an outside numbering, and that numbering is not part of the test project's vocabulary. The other lobby test classes use the same scheme for jobs 1-21. They are being handled alongside this one, so the whole suite stops using job numbers at once and no class is left pointing at a list the others dropped.

The simplest fix is to drop the prefix and keep the rest of each name as it is. That works here because these names already describe behaviour: SliderDragArrowsImmediateAndToStart, RecordMotionAndPlayItBack, SpinnerTurnsOnItsAxisReversedAndAtOnce, LabelBackgroundFollowsLabel, ScaleDownloadedAvatar, TransformAndVectorHelpers, PrizeSlotsOfTheRestoredGame, CubeHitsAndScreenSize. I considered moving the job number into a trait attribute so the mapping survives. But that would keep the coupling I want gone and add noise to every fact. In the pages lobby class some bare names like Job09_Tops say too little without the prefix, so those get longer names there. That is not needed in this file.

The summary keeps its description of the components and the rules they rest on. It just loses the range. The section comment changes from "one test a job" to something like "what each component does". Only names and comments change. The test bodies, the constants such as Slider, and the helpers stay exactly as they are, so behaviour cannot shift.

Renaming xunit facts changes their fully qualified names. Any filter, CI script or doc that selects tests by a Job prefix probably needs a look, and so does anything else that cites the numbering. No new test is needed. What pins this down is the existing suite still being discovered under the new names, with the same number of facts in this class (eight) and all of them passing unchanged.